The text-driven player can only ever begin at the first scene. That leaves scenes such as the boot scene, the achievements test tool and the samples scene out of reach. It also cannot press the test tool's UnityEngine.UI buttons or see their texts. For the sample components, a tester cannot inspect what a label, its shadow text or its particles actually show.

The player should accept a scene name as its second command-line argument and start there, falling back to the first scene. Clicking a UI button should fire it. The text listing should include UI texts. There should be a command that prints an object's position, rotation, label details and particle state.

Right now Program.Main calls player.Start() with no arguments, and Start always loads Program.FirstScene through Engine.LoadLevelNow. The new scene registrations for boot, achievementsTestTool and samples are therefore useless from the player unless some menu leads to them. The simplest entry is the command line. If args has more than one element, I pass args[1] to Start. Otherwise FirstScene stays the default. I give Start a default parameter of Program.FirstScene, so any other caller that uses the bare Start() keeps its behaviour. I'm not validating the name. If it isn't registered, Engine.LoadLevelNow presumably fails in its own way, and that still needs a look.

Click currently works only through Input.QueueTap at the object's screen point. That suits colliders, but the achievements tool builds UnityEngine.UI.Button objects. Those respond through the UI event system, which the tap queue probably doesn't drive. After queueing the tap, Click will therefore look for a Button on the object and, if it is enabled, invoke its onClick. I keep the tap too, so objects that also have colliders behave as before.

There is an edge case here. If the event system did also route the tap to the button, onClick would fire twice. I'm assuming it doesn't, and that should be checked. I'm not checking the Button's interactable flag, only enabled, which is a looser gate than real UI.

VisibleTexts only walks the text components already handled: TextMeshPro-style labels, filtered by renderer enabled, alpha and empty text. The tool's button labels are UnityEngine.UI.Text, so the text command prints nothing for them. I'll append every enabled, non-empty UI Text found by FindObjectsOfType, keyed by PathOf. There's no alpha or renderer check there, since UI Text doesn't hang off a renderer the same way. Unlike the other branch, I won't escape newlines, which is a small inconsistency worth knowing about.

For the samples scene, the interesting state is visual and text only partly covers it. A FontConfigurator sets colour, size and offset per language, a LabelSimpleShadow spawns a TextMesh shadow with an offset and sorting, and particles follow the frame rate. So I'm adding a "show NAME" command. It finds the active object and prints its path, position and euler rotation. It then lists, for each TextMeshPro in its children, the text, colour and font size. For each TextMesh it adds position and renderer sortingOrder, and for each ParticleSystem whether it is playing. Show only searches children, so a shadow spawned elsewhere in the hierarchy wouldn't appear under the label; I should confirm where LabelSimpleShadow parents it. The unknown-command help text needs "show NAME" added, and show falls through to Report like the other commands.

Tests should pin several things: starting with a second argument lands in that scene, and without it in FirstScene. The "scene" command should report the loaded name. Clicking trophyButton1 in achievementsTestTool should run the button's handler. "text" should list the button texts. In samples, "show sampleLabel" should print the label's colour and size as configured for English, plus the TextMesh and shadow lines.